The ad-hoc tool reports "Succesfully created ad-Hoc Connection." and "Succesfully terminated ad-Hoc Connection." whenever the netsh commands merely launch. That happens even when netsh itself fails, for example when the program runs without administrator rights. As a result, users see a success message while no hosted network was started or stopped. The status text should reflect netsh's actual outcome. If the setup, start or stop command fails, the user should see the existing failure message for that action instead of a false success.

The create path already waits for the setup process (mode, SSID and key) so the start never races ahead of it. It never looks at how that process ended, though. Then it fires off "netsh wlan start hostednetwork" through cmd without waiting and writes the success text right away. The stop path does the same with "netsh wlan stop hostednetwork". The only failure route is the catch block, and netsh errors never reach it. They only show up as a non-zero exit code from cmd /c, which passes netsh's code through. So the remark text cannot tell success from failure.

I'll read ExitCode after each WaitForExit. After the setup step, a non-zero code sets "Cannot Create ad-Hoc Connection." and returns early, so start is never attempted on a half-configured network. The start and stop calls become awaited in the same way: keep the Process, wait, read the code, and on non-zero show the matching "Cannot…" text and return. I'll dispose each process once I've read its exit code. An alternative is capturing netsh's output and parsing it, but the exit code is enough for pass/fail and doesn't depend on localized text.

Process.Start can return null, and the existing code already guards setupProcess against that. I keep the same guard for start and stop, and in that case they fall through to the success message as before. WaitForExit blocks the UI thread while netsh runs. That's already true for setup, and netsh finishes quickly, so I accept it here. A test should check three things: a failing setup leaves the failure text and skips start; a failing start or stop shows the corresponding failure text; and zero codes still produce the success messages.